Opening a plain text file from the toolbar's Open button currently fails to load it properly. A .txt file has no program markers, so its content never reaches the program editor. The whole text of such a file should load as the program content, just as saved program files already do.

The open handler reads the file into datastr. It then takes the program text with a Substring between the index of "ProgramText:" (plus 12) and the index of "ProgramTextOver". A plain .txt file has neither marker, so IndexOf returns -1. That gives a nonsense start and length, and the Substring probably throws or grabs garbage instead of showing the text. The simplest fix keeps the marker path for program files. When "ProgramText:" is absent, the code assigns the whole datastr to textBox_Screen. richTextBox_Screen.Lines is still copied from textBox_Screen afterwards, so the editor picks the text up as before.

One edge case stays open. A file that has "ProgramText:" but no "ProgramTextOver" still goes through the Substring, and I'm leaving that alone here. In the edit test I'll extend the existing open test. It writes a marker-free 节目.txt containing two lines and opens it through toolStripButton_Open. It then asserts that the status reads "文件打开完成! " and that the editor holds both lines, with line endings normalised.